The test scene now gives the player a chance to throw special spears such as stun, slow and burn spears, and these come out as clones named after their buff. The shared test helpers find the thrown spear by the name "Spear(Clone)", so they miss these throws and break. Tests need a reliable way to get whichever spear the player threw last, so that spear-landing tests keep working and new tests can wait for a stun spear.

Today `Spear(Component target)` in the GameTest base touches the target, fires the animation key and runs two frames. It then takes the last object from `EngineHost.AllObjects(true)` whose name is "Spear(Clone)" and sends it `OnCollisionEnter`. With a chance-based projectile on the player, a throw can spawn "StunSpear(Clone)" or another special spear. When that happens, `Last` either throws or picks up an older plain spear.

I will find the spear by its `PlayerSpearHitCallback` component, not by name, and use `LastOrDefault` so it can be null before any throw. I'll expose it as a protected static `ThrownSpear` so BossTests and a stun-spear helper in EnemyTests can use it too. The stun helper keeps throwing until the name reads "StunSpear(Clone)". RunTests should call `Spear()` and stop sending to "Spear(Clone)" by name. I still need to check that `PlayerSpearHitCallback` ends up on every player spear clone, and that no other object carries it. A test should land a special spear and see that the hit counts.